Tidy up small bits of needless code in the enemy AI helpers. The player loop indexes its party with a modulo that never changes the index. The bool comparer stores its result in a temporary just to return it. The code should read plainly, with the same behaviour.

In the attack-counting loop, playerIndex runs from 0 while it is below maxPlayerIndex. maxPlayerIndex is taken from playerParty.Instances.Count. So `playerIndex % playerParty.Instances.Count` always equals playerIndex, and the comment before it even admits the modulo does nothing. I'll index Instances[playerIndex] directly and drop that comment. One caveat: Count is read once, before the loop starts. If the party list shrank during the loop, the modulo would have wrapped the index instead of going out of range. Nothing in the loop body that I can see changes the party, but that is worth a look. The provoker comment stays as it is.

Compare(bool, bool) computes (i?1:0)-(j?1:0) into a local and then returns it. Returning the expression directly is equivalent. A test should check that Compare(true,false) gives 1, Compare(false,true) gives -1, and equal inputs give 0. It should also check that the attack count for a party with and without a provoker is unchanged.